When a player nurtures a dog from cards, the game unlocks that dog, but the server never stores the unlock. The SyncCage request already saves the player's coins, cards, chests, inventory, gifts and so on, but the set of unlocked dogs is not among them. After the next load the unlock can be lost, even though the dog and the spent cards were saved. The player's unlocked dogs should be stored together with the rest of their state.

Right now SyncCage sends the cage level, dogs, items and themes. It also sends the player's currencies, experience, level, cards, chests, inventory, upgrade remaining time, gift ids and new dog sales. Nothing in it carries which pets the player has unlocked. So when Nurture turns eight golden labrador cards into a dog, the dog and the zeroed card count are stored, but the unlock is not. The simplest fix is to send userData.userUnlockedPetIds, serialized with Json.Serialize like the cards and chests. I'll put it under a new "unlocked_pet_ids" field next to "user_cards", because the unlock comes from spending cards. A separate request for unlocks would not fit. SyncCage already sends the rest of the current player state in one call, so this value belongs there too. I'll also update the doc comment to list unlocked dogs.

The field names read like what the server expects, but the server side probably needs a look. It must accept "unlocked_pet_ids", store it, and return it when the user loads. Otherwise the value goes out and is dropped. The shop test should check more than the dog count and the card count after Nurture. It should also assert that CheckIfPetIsUnlocked("3") is true, so the stored unlock is covered. I'm relying on userUnlockedPetIds being something Json.Serialize can handle, such as a list of id strings. That probably holds, since the check takes a string id, but I should confirm it.